The API classes build the Basic `Authorization` header by calling `ConvertSecureStringToString` through the current instance (`this.`). That helper is becoming a shared, non-instance utility, since it only turns a `SecureString` into plain text and never touches client state. C# does not let a static member be reached through an instance reference, so every one of these call sites would stop compiling. All generated API classes, including the async request paths, need to build against the shared helper. The headers they send must stay exactly the same.

In each operation of this API class, the request-building code checks three things before it adds Basic credentials: `Configuration.Username` is not null or empty, `Configuration.Password` is not null, and the password's `Length` is greater than 0. When all three hold, it adds an `Authorization` header whose value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the plain-text password. The plain text comes from `this.ConvertSecureStringToString(this.Configuration.Password)`. After that, a separate check on `Configuration.AccessToken` handles the SAML token scheme. Other API classes follow the same pattern. Some use an OAuth2 block after it, some put these checks deeper inside async paths, and one writes `string.IsNullOrEmpty` in lowercase.

The helper is to become static because it does not depend on the instance. Once it is static, the `this.` prefix is a compile error, since C# rejects access to a static member through an instance reference. Nothing about the header logic itself is wrong. Only the way the helper is reached has to change.

I see two ways to call it. I could qualify it with a type name, but that ties every generated class to one declaring type. Where the helper ends up being visible from may also differ between classes, for example through a base class, a partial, or a static import. The bare name `ConvertSecureStringToString(...)` resolves correctly in all of those cases. It would also still work if some class kept an instance method, so the call sites stay agnostic about how the helper is declared. The `this.Configuration.Username` and `this.Configuration.Password` references are instance state, so they keep their `this.` prefix.

Behaviour must not move at all. The guard condition stays as it is. A null or empty username still skips Basic, and so does a null or zero-length password. The concatenation order is unchanged. The examples already in the comments have to keep holding: "admin" with "pw" gives "Basic YWRtaW46cHc=", "user" with "pw" gives "Basic dXNlcjpwdw==", and "a:b" gives "Basic YTpi". A colon inside the username still shifts where the server splits the pair, as one comment notes; this change neither causes nor addresses that. The Basic and Bearer checks are independent, so when both are configured, `Add` is still called for `Authorization` twice, Basic first. That interaction stays as it is today.

This rewrite has to reach every call site in every API class, not just this file. That includes the deeply nested async variants, or the build breaks in whichever class I miss. Once the declaration changes, I will search the whole project for any remaining `this.ConvertSecureStringToString` and treat every hit as a compile failure. I also still need to confirm that the static helper is visible by its bare name from each of these classes. If it lives somewhere that is not in scope, those classes would need a static import or a shared base class. Probably the generator template has the same expression too, and it should be updated so regenerated code does not bring the prefix back.

Tests should pin down the exact header value for known credentials, using the "admin"/"pw" pair from the comments. They should check that no Basic header is added when the password is null or has zero length, or when the username is empty. They should also cover one synchronous and one asynchronous operation, so that both code paths are exercised against the static helper.